Registering PHP with IIS through this component does not take effect. The ISAPI filter, the isapiCgiRestriction entry and the *.php handler mapping are built up in memory but never end up in the server configuration. When no PHP handler exists yet, nothing is created at all. The existing PHP restriction entry is also never matched, because of a case mismatch in its description check. After setup, IIS should serve .php files with the configured PHP path, whether or not PHP entries existed before.

The method fills in new configuration elements but never adds them to their collections. For the ISAPI filter, `filePhp` gets its name and path set, and then nothing is done with it. For the security section, the loop removes the old entry, creates a replacement with allowed, path and description, and breaks out without adding it. So that pass only deletes things. The loop's condition also compares the description upper-cased against "PHP".ToLower(), which is always "php". An upper-cased string can never equal it, so the loop never matches. I'll lower-case both sides so an existing PHP restriction is found regardless of case.

The handler block has a similar fault. Building the new handler sits inside the `ChildElements["PHP"] != null` branch, so a fresh install with no PHP handler never gets one. I'll keep only the removal inside that branch and build the handler unconditionally afterwards. The code after it inserts at index 0 so PHP takes precedence. That insertion should then always have a real element, but I still need to check that it actually adds `filePhp` and doesn't assume a prior entry.

Edge cases matter. The security loop removes an item and then breaks right away, so changing the collection while looping over it stays contained. It still only adds the restriction when a PHP entry already existed, and whether a missing one needs creating is worth a follow-up look. A test should run against a config with no PHP entries and then again with existing ones, including a lower-case "php" description. It should assert that exactly one filter, one restriction and one first-position handler exist, each with the given phpPath.